When importing staff from XML, insurance numbers (SNILS) with leading zeros dropped are not matched to staff already stored. Such people get inserted again as duplicates, or their records fail to link to an existing staff entry. Short numbers should match their zero-padded stored form.

Two lookups compare raw incoming numbers against stored ones. The dedupe filter checks `x.insuranceNum` against `existingSnilsSet`, and the per-record step looks up `xmlSnils.num` in `staffBySnils`. Stored numbers are probably kept as nine characters with leading zeros, while the incoming values can arrive shorter. In that case `Contains` misses and the row is inserted a second time. `TryGetValue` also leaves `staff` null, and as the existing comment says, later uses then throw and the record goes to the catch and its log instead of being imported.

I'll left-pad both incoming values to nine digits with '0' right at the comparison. That way the key sets, built elsewhere, stay as they are. I still need to check that they really hold padded nine-digit strings. If they don't, normalizing the key side would be the better fix. `PadLeft` leaves values of nine or more characters unchanged. A null number would throw here, so that case needs a check. A test should import a short number whose padded form already exists and assert that no duplicate is inserted and that the record links to the existing staff.